When the test run ends, the rig's helpers, the socat pty pairs and the pymodbus sensor server, can be left running. This happens when the test host is killed or stops without a clean exit. The stray processes keep the pty links and the web port busy and disturb the next run. The helpers should always stop when the tests stop, however the host ends. Separately, a window that never shows should fail the run after a bounded wait, not hang it.

Start registers a ProcessExit handler that calls Kill on every process in helpers. Helper starts each program directly, with stdout and stderr redirected and drained asynchronously. That cleanup depends on the runtime raising ProcessExit, which probably does not happen when the test host is torn down hard, so socat and pymodbus.server outlive the tests. The window wait also has no limit: shown.WaitOne() blocks forever if the UI thread never signals.

Rather than patch the managed handler, I want the operating system to tie each helper's life to ours. Helper will run the command under /bin/sh -c. The shell puts the command in the background with its output sent to /dev/null, then runs read on stdin, then kill $!. I redirect standard input so the shell's stdin is a pipe held by the test process. When that process ends for any reason, the pipe closes, read returns, and the shell kills the helper. The ProcessExit handler then has no job and can go, and I no longer need to drain output. Helper takes one command string now, so the socat and pymodbus.server call sites change to build the whole command line. Because the command is wrapped in single quotes, it must not contain a single quote. The current arguments are only fixed options, paths, ports and numbers, so that holds. Waiting for the pty links and the web port stays as it is.

For the window, I wait 60000 milliseconds and throw a TimeoutException saying it did not show. A useful check is that after a test run, no socat or pymodbus.server process remains. The serial-link tests exercise the helpers themselves.